When searching for devices, a line that is not the expected answer stays in the receive buffer and corrupts the next reply, so devices are missed or reported with the wrong config. Stopping a search does not stop the port scan; it keeps going, and the stopped notification can fire more than once. A stop should end the scan promptly and report it exactly once.

The port-reading handler clears receivedData only inside the branch that registers a new device in mDiscoveredDevices and calls NewDeviceFound. Any other complete line, such as a reply to an earlier "#SENS=" command, stays in the buffer, and the next real "#DETY=" answer is appended to it. I'm moving the reset out of that branch so every processed line is dropped, matched or not. In the state machine, case 0 moves to the next port with no check for cancellation. I'll also require that no cancellation is pending on a busy worker. PortName is currently assigned even when the port is already open under that name. I'll assign it only right after Close, because setting it on an open port probably throws.

StopSearchingDevices calls CancelAsync and then always raises SearchStopped. The scan loop probably raises it too when it finishes, which would give two notifications; that still needs a look. I'd rather have one place report it. While the worker is busy, the loop reports the stop. Otherwise StopSearchingDevices raises it directly. A test should send "#SENS=50" and then "#GETA?", and check that only "#DETY=" configs come back from two devices. It should also start a search, stop it at once, and check that SearchStopped fires once and fewer than two devices are found.